The activity notice panel can throw an out-of-range error while it builds, because it reveals cells that were never added to the grid. Notices whose textures are still loading also get built too early. The panel should build only once every texture is ready, and reveal only the cells that actually exist.

Today the build method returns early under some guard, then hides mLableTips_1 and loops indexCout times to add cells to mGridTexture. Some entries are probably skipped in that loop. A second pass then walks 0..indexCout and calls mGridTexture.GetChild(i). The existing comment already admits the flaw: if any cell was skipped, GetChild runs past the end. One likely reason for skipping is a notice whose texture is still null because it is still loading.

I'm fixing it in two places. First, if listNoticeInfo has any non-null entry with a null texture, I return before touching the tip or the grid. The rebuild then happens when ACTIVITY_LOAD_TEX_FINISH fires, so that handler still needs a check that it calls this method again. Second, the reveal loop should be bounded by mGridTexture.GetChildList().Count, not indexCout, so it covers only the children that really exist. I prefer this to making the two loops match, because a cell could still be skipped for reasons other than the texture. Null entries in the list are still allowed through. A test should build the panel once with one texture missing and confirm nothing changes, then once with a skipped entry and confirm there is no out-of-range error.